The app no longer builds against the current domain and sync types. The view model still refers to old names for the conflict dialog's choices and for slide kinds, and those names no longer exist. The plan-conflict dialog's buttons must lead to the right action: take the cloud version, or keep it as a copy. Slide editing and the "presentation not cached" fallback slide must behave as before.

`LiedmasterViewModel` switches on the dialog's `Choice` using `ConflictChoice.UseServer` and `ConflictChoice.UseCopy`. `PlanConflictWindow` already finishes with `TakeCloud` and `KeepLocal`, but its copy button returns `CopyLocal`, a value the view model's switch has no case for. So the dialog and the view model disagree on what a choice is called. I map the view model to `TakeCloud`, which calls `ApplyRemotePlanAsync`, and to `CloudAsCopy`, which calls `ApplyRemotePlanAsCopyAsync`. I also make the window's copy button return `CloudAsCopy`, so pressing it actually creates the cloud copy and the status line reports it. `KeepLocal` and `Cancel` handling sits outside these hunks, and I still need to check that they are covered.

Slide kinds are now coarser. `Lyric` and `Reading` both become `SlideKind.Content`, and a reading is told apart by `IsReading`. `Title` becomes `Cover`. `SlideSurface` and the new `ReadingScaler` already test `Content && IsReading`. In `EditCurrentSlide` the guard becomes `Kind != Content`, and this is the subtle part. Reading slides now pass the kind check too. They are still stopped by `BlockOrder < 0`, or by a block lookup that finds nothing. I need to confirm what `BlockOrder` reading slides carry. If it is a real block order, editing a reading would open the song-block editor, and I would then add `IsReading` to the guard. The fallback slide built when `Slides` is empty simply becomes a `Cover` slide with the same title and subtitle.

Tests should check that each conflict button leads to the matching sync call. They should check that editing works on a lyric content slide and does nothing on cover slides or slides with a negative block order. They should also check that an uncached presentation produces exactly one cover slide.